When a saved virtual configuration is loaded into the offline auto configuration screen, applying the stored system controller type makes its "changed" message pop up, as if the user had edited it. That message should appear only for real user edits after loading. The help button should also open the offline auto configuration topic, the same one module detail settings uses.

Today, when an initial module is restored and its ModuleID is 1 (the system controller), the code sets _systemControllerPort.ShowChangedMessage to true before the stored TypeID is applied. Changing the type then fires the changed-message prompt during what is only a restore. I want the flag false while the type and details are being applied, and switched on again only once restoring is finished. In the early-return branch, where the saved module has no DetailList or an empty one, I set moduleAutoConfigurationUI.ShowChangedMessage to true only when the ModuleID is 1 and false for every other module. That object is probably the same control as _systemControllerPort for the controller. The branch that copies details returns on a different path, so I still need to check that it also turns the flag back on at the end. Otherwise later user edits would lose the prompt.

ShowHelp points at Connect1Page16. I switch it to UC_Config_General_AutoConfiguration_Offline so it matches the module detail settings help. The new CommonData using is probably needed for that. Tests should check two things. Loading a configuration with a non-default controller type shows no message. Changing the type afterwards still shows it.